The floating image toolbar in the note editor loses track of images. After toggling an image between inline and wrapped, the toolbar and the resize handles stay tied to the old image, which is no longer in the document, so further toolbar clicks do nothing visible. After deleting an image from its toolbar, the toolbar can stay open over the spot where the image was. I want the toolbar to keep acting on the image the user sees, and to go away once its image is deleted.

The wrap toggle does not change the image in place. ConvertInlineImageToWrapped and the reverse path call CloneImage, attach behaviours to the copy, and put a new Figure or InlineUIContainer where the old one was. _imageToolsTarget and _hoveredImage still point at the original Image, so later toolbar actions and the adorner are aimed at an element outside the document. I'll add a small helper that both conversion paths call right after AttachImageBehaviors. It moves _imageToolsTarget to the copy and, if the old image was the hovered one, hides its adorner and sets _hoveredImage to the copy. The adorner cannot be shown on the copy straight away, because an element not yet in the visual tree has no adorner layer. So I dispatch the show at Loaded priority and check first that the copy is still the hovered image. I prefer this to rebuilding the toolbar after each toggle: it keeps the existing popup and only fixes what it points at.

Delete currently calls HideImageToolsPopupIfNotHovering. The pointer is over the popup at that moment, because its delete button was just clicked, so the popup stays open. I'll set _imageToolsPopup.IsOpen to false directly, guarded for null. Tests should check that toggling twice still leaves the toolbar acting on the visible image, that the adorner appears on the copy, and that deleting closes the toolbar.